The sector tests miss two behaviours. The upgrade panel's assault-tactic perk is never checked for effect on squads trained after it is bought, and nothing guards against a bot's squads getting the bonus too. The capture test also counts a zone's children without saying what the child is. The tests should pin down who gets the perk bonus and what appears on a zone during capture.

Today the upgrade-panel test only covers the money upgrade: it checks the resulting money, upPoint and up_attacking, then closes the panel. After the assault perk, squads might come out with a bonus the player never paid for, or a bot's squads might get it, and nothing catches either. So before closing, I give gcs[0] 500 money, press up_assault_tactic and up_money, and train a squad for each side. The player's first warrior should have Damage_Weapon 46 and the bot's 40. Keeping the bot case in the test matters because a shared or static bonus would likely leak across groups. I train the squads after the press, which matches the intent "trained after".

In the capture test, asserting childCount 1 and then 0 would pass for any stray child. I rewrite it to say that the single child sits at the zone's own position, and that after the collider is disabled and one frame runs the zone has no children at all. Transform.Cast<Transform>() gives Single() and Assert.Empty cleanly. The other sector changes, such as filling the SquadeInformer panel in the shared setup and giving a squad size in another test, probably support these assertions.